The game-run test harness can only start the game with the configuration server unreachable, a depth camera assumed present, and a fresh data folder every time. That leaves the kill-switch screen untestable: a real server reply, a missing camera, and a second run reading the reply cached by an earlier one are all out of reach. Tests need to control all three.

Right now the GameRun constructor always maps the config host to a closed port on 127.0.0.1. It builds DataDir as a field initializer with a new GUID, so every run starts with an empty data folder. It never touches the camera state. To test the kill-switch decisions, I need three extra optional parameters. The first is the server URL, defaulting to the same closed port so existing callers keep the "no reply" behaviour. The second is a camera flag that sets RealSenseCamera.Attached, defaulting to true. The third is a data folder, which falls back to the GUID temp path when null.

Passing an existing DataDir is what makes the cached case work. The first run fetches the reply, and a second GameRun on the same folder with the default unreachable server then probably applies the saved copy. DataDir has to move from the initializer into the constructor so the optional value can be used. Setting Attached here means game code such as DepthInput can fall back to the mouse when no camera is attached. Because Attached is static, every run should set it explicitly so one test's value doesn't leak into the next. Defaulting to true does that. Tests should pin each kill-switch message, which button quits, the update URL being opened, and that the cached reply alone triggers Killed.